When a member adds a product that can be exchanged for points, the till cannot ask the cashier whether to use points. A prompt is needed that shows the member's current points and the product name. OK should use the points, and Cancel should sell the product normally.

This message helper already has a Show overload that takes a message, title, OK text and cancel text. When the texts are given, it folds them into the caption as "title (ok / cancel)". It then maps the MessageBox OKCancel result to OK or Cancel. The cart probably needs a points-exchange question that reads like the other prompts. I'd rather add a small named helper next to Show than have the cart build the string itself. That keeps the wording and its localization in one place, and the caller only branches on DialogResult.OK.

The point value is a decimal, so I format it with 0.## to drop trailing zeros. Each piece of text goes through Localize. The cart's add-product path that calls this still needs a look on my side. A test should check that OK maps to the points exchange and that Cancel, or closing the box, falls back to a normal sale.